The low-frequency ratio curve in the dynamics view is drawn wrong above the bend point. Instead of carrying on from the bend, the line jumps to an offset and runs at the wrong slope. The plotted curve should stay continuous through the bend and show the real transfer response.

The loop builds a polyline with p.Y set to the negated output level, since the canvas Y axis points down. Below the bend at _knee + _max * (1 - _LFRatio), p.Y is -i, a plain 1:1 line. Above it, the current expression adds -i to the knee term, the ratio term and the _max term, then uses that sum as Y without negating it. At i equal to the bend, that gives Y = 0 rather than -bend. So the segment splits from the unity line, and its slope comes out as _LFRatio - 1 with the wrong sign, not -_LFRatio.

I want Y to be the negated output: -(_knee + _LFRatio * (i - bend) + _max * (1 - _LFRatio)). At the bend this reduces to -bend, which meets the -i branch exactly. I keep the branch condition and the zero-ratio guard as they are. A test should check that Y is continuous at the bend for a few knee, max and ratio combinations, and that the slope above the bend is -_LFRatio.